Several test files each repeat the same cleanup after lending the player artifact 2 (a pet). Each one removes it from the server account and patches the client's cached artifact slot through reflection. The copies should become one shared step, so the cleanup stays consistent and is easy to fix in a single place.

Four tests lend artifact 2 and then undo it inline. Each removes it from the account's Artifacts under a lock on Server.Accounts. Each then reads ArtifactManager's private cachedArtifacts field by reflection and sets slot 1 back to a new Artifact(2, 1, 1). That resets the client's view so later tests, which play a new player, see only artifact 1. The reflection line is long and fragile, and if its field name or reset values drift, one copy would probably be missed. I'll put a static helper on MainCity next to the other shared test steps. It takes the account and does both halves. The account half keeps its own lock.

One caller already holds the Server.Accounts lock while it restores currencies and the arena ranking. In that caller I'll take the artifact removal out of the lock block and call the helper after the block. The helper locks again, and since C# locks are reentrant that would also work, but calling it outside is cleaner. Resetting CarriedHeroPetID stays with the callers, because not all of them do it at the same point. Behaviour should be unchanged, so the existing tests passing in sequence is the check.